Dragging a balloon or text box by its left or top edge should move that edge with the cursor and leave the opposite corner in place. Today the tests can't catch a fault there: the drag helper jumps straight to the end point and ignores the box moving under the cursor.

Right now `Steps.Drag` presses at (x0, y0), makes one `Move` to (x1, y1) and releases there. All three use the target's own coordinates, as if the target never moved. That is fine for right and bottom resizes. But a left or top resize moves the box while the mouse is held. The toolkit then reports each later event relative to where the box stands at that moment. A single jump can't show whether the resize code keeps its anchor right across several moves. Those several moves are exactly where a left or top edge would drift.

So I record `target.Location` at the press. I split the drag into four moves. For each move I turn the intended point from the press's frame into the target's current frame by adding `start - target.Left/Top`. The release gets the same treatment. Integer division rounds the middle steps, but the fourth step lands exactly on (x1, y1).

When the box doesn't move, the offset is zero, so right-edge drags like 75→85 should still add up to the same total width. The new tests pin down two cases. A top-left drag on the balloon from (5, 5) to (-3, -3) should give bounds (2, 2, 98, 128). A top-edge drag on the text box should shift its Y by 8 and grow its height to 128.